Fetching or setting config through the config server hides failures. A passphrase-update error from the server comes back as an ordinary "no config" result, so callers cannot react to it. SetInfoUsingCS can also report success when signing or the request failed. Callers need to see these outcomes.

GetAllConfigfromCS catches every exception, logs "Failed to get config" and carries on, so any server failure turns into the same result as an unreachable address. The one I care about is the exception whose message equals updatePassExceptionString. I want the catch to rethrow that one, keeping the original stack, and still swallow the rest so existing null checks keep working. Matching on the message text is fragile. I still need to check that the string is defined and matches exactly what the lower layer throws. SetInfoUsingCS has a related gap. Neither the catch branch nor the "unable to sign" branch touches bSuccess. If it held true before the request, it probably returns true anyway. I'll set it false in both places.

Callers have to change with this. The service's join and primary-change paths call GetAllConfigfromCS with the second argument true. I'll switch it to false there. What that flag does inside the method, and whether any other caller now gets an unexpected throw, still needs a look. Tests should check three things. The passphrase-update exception reaches the caller. Other exceptions still yield null. SetInfoUsingCS returns false on both a signing failure and a request exception.